A test calls ChooseReceiver a second time while the port is reading. At that moment the background reader may be partway through an exchange with the device, so closing the port for the receiver list can cut the exchange off. This makes the test flaky. The test should make that choice only at a point where no exchange is running, so that it passes every time.

The test currently calls m.ChooseReceiver() right after asserting that m.Port.IsOpen and m.Reading are both true. Choosing the receiver closes the port to build the list. If the reader running on krrBackGraundWorker is in the middle of an exchange at that point, the exchange is cut short. Whether that happens depends on timing. I don't want to change how the form handles the port here. Asserting only on the final state would also leave the race in place. So the test should wait for a quiet point before choosing.

The worker raises ProgressChanged after a reading, and the reader pauses after that. I'll hook that event on the krr component, which I get through m.Get<KRR5Class.KRRClass>, and have it set a flag. Then I pump with UI.Pump, calling Application.DoEvents so the event can be delivered, until the flag is set. I assert that the pump succeeds before calling ChooseReceiver. I'll also explain the reason in the comment.